Each group of form tests drives its form through a different test-helper class (A01Forms, A10Forms, A19Forms, A21Forms, A24Forms). The tests should all use one shared driver, so they stay consistent and the separate copies of the helper can be retired without breaking any test.

Right now the BELLENO0150CForm test types "7" into msk_RESIDENCE, presses Return, and expects "Invalid Entry" in lbl_MENU_LINE with the form still visible. It then types "2" and expects RESIDENCE to be 2 and Response to be "Enter Key". Every step goes through A10Forms. Sibling tests do the same work through A01Forms, A19Forms, A21Forms or A24Forms. These appear to be parallel helpers with the same Type, Key and Text surface, which is redundant and lets them drift apart. I am moving everything onto A20Forms rather than picking one of the existing helpers and keeping the rest. That way there is one entry point.

In this file only the class name changes, because the Type/Key/Text calls keep their argument order. The A01Forms callers differ: their Key took the button name before the key, and A20Forms takes the key first with the button name after it, so those call sites need reordering. The assertions stay exactly as they are, so the tests still pin the invalid-entry message, the form staying open, and the final values.